Several client screens show dialog titles and messages (warning, sharing, payment history, memo, contact and address, comment, a blank invoice payment method notice, bound information) as hard-coded text that cannot be translated. These should be localizable like the existing information title, so every supported language reads correctly.

Today LanguageConstant in PELDEBEX.Client.Language holds keys such as INFORMATION_TITLE, CAP_INFORMATION and MS_5005004. Each is declared as a const string equal to nameof of itself, so the key text is the identifier. Screens that need a warning or sharing title, a payment history, memo, contact-and-address or comment heading, a message about a blank invoice payment method, or a bound-information notice probably still use literal strings. For those there is no key to look up, so translation cannot happen. I am adding matching constants in the same nameof style. Keeping to that style means a rename can never leave the key and the name out of step. I introduce new prefixes, since none of the existing keys use them: TITLE_ for dialog titles and MSG_ for message bodies.

Keys alone do nothing. Each one still needs an entry in every language resource. The call sites also have to swap their literals for lookups. That work sits in other files and I still need to check it. A test should confirm that each new key resolves to non-empty text in every supported language, so a missing resource entry is caught rather than shown to the user as the raw key name.